The "Kill the genestealers that came" objective is meant to track only the genestealers that arrive as reinforcements in the corridor. Right now any two genestealer deaths seem to be enough to complete it and win. Genestealers killed elsewhere, for example in the side room before the second genestealer turn, should not add to its "0 of 2 killed" count. The mission should be won only once both reinforcements are dead, and not after the first. Without this, players can finish the mission without facing the wave it is built around.

The current HUD test plays up to the second genestealer turn and collects the units that appeared. It checks that objective 1 reads "1 of 1 waves entered" and that objective 2 is not complete. It then kills every spawned unit and checks for a Space Marines win. None of this can tell "the two reinforcements died" apart from "any two genestealers died". The endgame test is looser still. It sets Var2=1 by hand and kills the first two non-blip aliens it finds, so it expects exactly the wrong behaviour.

I'll tighten the HUD test in three ways. First, before the reinforcements arrive, I place two small genestealers on free side-room tiles and kill them. I pick the tiles from 6, 16, 7 and 17, keep those where CanPlaceUnit holds, take two, and assert that two were found so the setup cannot quietly do nothing. Second, after the wave enters, I assert that objective 2 still reads "0 of 2 killed". Third, I kill the two reinforcements one at a time, with an action in between. After the first kill the win state must still be None, and only after the second should the Space Marines win. The test name changes to say "both of them".

The endgame test has to produce real reinforcements. It records the alive Faction2 ids, runs the corridor spawn effects for Zone_Corridor and Zone_Corridor2 along with Var2=1, and kills only the units whose ids are new. Any real tracking of the wave probably needs mission state in the level's variables. The priority test in the mission-control tests uses Var3 as a scratch counter, and that could clash with the level's triggers. Moving it to Var6 keeps it on a variable the mission probably leaves alone, though I still need to check which variables the level's triggers actually use.

The edge cases worth pinning down are these. Side-room kills before the wave must count zero. A single reinforcement kill must not win. The win must come in the action after the second kill, since the trigger fires after an action.